The orbit and planning code in TransferWarp uses numbered placeholder names that say nothing about their purpose. The refresh timestamps are lastCalc2, lastCalc3 and lastCalc4. The fine-tune job and result types are Node2Job and Node2Plan. The Newton coroutine is SolveNode2, and the B-plane frame helper is BAxes. Anyone reading the code has to trace each use to learn which screen or stage a name belongs to. I want these replaced with descriptive names that state their role, across every file that uses them. Behaviour must stay exactly the same, and the build must still compile.

Right now this file's RecalculateOrbitMode stamps lastCalc2 with Time.realtimeSinceStartup. The rendezvous and warp-to rebuilds stamp lastCalc3 and lastCalc4 in the same way. The numbers only say which of the three refresh timers it is, not which view it serves. The encounter fine-tuning uses a job object of type Node2Job. SolveNode2 is a coroutine that Newton-solves a node burn along dirN and dirP so the closest approach lands at a B-plane offset for a periapsis of 98% of the target radius. MakePlan and BuildPostOrbits both pass around a Node2Plan. BAxes builds the eH/eV frame perpendicular to the relative velocity, using the reference normal. "Node2" is unclear as a label, and a reader cannot tell what "2" refers to.

The need is purely readability, so I am renaming and not restructuring. The names should come from what the code already documents. The job aims the closest approach, so I'll call it AimJob. The plan is the fine-tune result that PlanNodes scores and CreateNodes consumes, so I'll call it TunePlan. The solver becomes SolveAimBurn and the axis helper becomes BPlaneAxes, since its own summary talks about the B-plane frame. The timers become lastOrbitCalc, lastRendezvousCalc and lastWarpToCalc, which match their Recalculate methods. I considered folding the three timers into one array or dictionary keyed by mode. That would change the access patterns in the draw code, and the comments there rely on setting a timer to -10 to mark a list stale. Plain renames keep those semantics untouched.

These are private members and nested private classes, so the rename has no public API impact. It does cross files, though. The class declarations and field initialisers (-10f) live in the main class file. PlanNodes, CreateNodes and the acceptance loop use Node2Plan and Node2Job in two other files. A comment in PlanNodes names SolveNode2 and has to follow the rename. So does the warp-to comment that mentions lastCalc4. While I'm there, I'll also rename lambda to T in the revolution-count helper, because it is the normalized time compared with Tmin. I'll rename manOrbit to targetOrbit in the warp-to code, because it holds the target's orbit. Both are local and carry no risk.

The edge cases are all about the rename being complete. Any leftover reference to an old name fails to compile, which is the check I want. Because these identifiers are private, nothing outside the class should reference them. Stale names in comments are the risk the compiler won't catch, so I need to search the whole project for each old name, including the draw code that resets the timers. I should also make sure the new names don't collide with existing members, for example that no local called T already exists in that Lambert helper's scope.

Within this file, the changes are the timer assignment in RecalculateOrbitMode and the BAxes rename at its four call sites in the solver. The remaining edits are type references in the signatures of SolveAimBurn, PlaneStage, BuildPostOrbits and MakePlan, plus the new TunePlan in MakePlan. The numeric logic stays the same: rpAim is still radT * 0.98, the rescale count, the eps finite differences and the cost formula.

For testing, the behaviour should be identical, so a regression comparison fits best. The same vessel and target should produce the same fine-tune plan, the same planned nodes and the same B-plane periapsis as before. The stale-list reset through the -10 timer values should still trigger a rebuild for the orbit, rendezvous and warp-to lists. A clean compile, with a project-wide search returning no hits for the old names, pins down completeness.